When a field is checked or unchecked in the view form, the add-in is supposed to update the Excel cell behind the matching defined name. It adds or subtracts the amount (or appends or strips it as text) and rebuilds that cell's comment. Today every one of these reads and writes reaches the cell by calling the Excel Application object as if it were indexed by the name. That call does not reliably reach the named cell, so values and annotations probably fail to update. Checking and unchecking fields should update the named cell's value and comment as intended.

Throughout the checked and unchecked branches, the form reaches the target cell with Globals.ThisAddIn.Application(fName.Name). It does this to test whether Value is Nothing, to add or subtract field.amount, to fall back to text append or Replace, and to check for, read, delete and re-add the Comment. It also applies the Calibri font to the rebuilt comment. All of this depends on the Application object having a default member that takes a name and returns a Range. I can't count on that. Excel's Application is not a collection of ranges, so the call works, if at all, only through whatever default dispatch the binding happens to pick. That is probably why the named-cell updates misbehave.

What every one of these sites means is a Range lookup by the name's string. So I will make that explicit as Globals.ThisAddIn.Application.Range(fName.Name) everywhere the bare indexed call appears. That covers the value arithmetic, the Catch fallbacks, the comment existence checks, Comment.Delete, AddComment, and the font adjustment blocks in both the checked and the unchecked paths.

The code suggests two alternatives. One is fName.RefersToRange, since fName is already a Name object. The other is to fetch the range once into a local and reuse it. Both are reasonable, but each changes more than the binding. RefersToRange resolves differently from a lookup by name string, and I would rather keep the exact lookup semantics the code already assumes. Hoisting into a local would restructure several long Try/Catch blocks whose exception flow matters. For example, the Decimal addition is deliberately used to throw for non-numeric text, and the Catch blocks re-access the cell after a failure. A one-for-one substitution keeps the control flow identical and makes the fix easy to review.

Behaviour should otherwise stay the same. An empty cell still reads as Nothing and takes the amount directly. A text cell still gets the amount appended with no separator. On removal, Replace still strips every occurrence of the amount's text, not only the last one, which is a quirk I am not trying to fix here. When no annotation lines remain, the comment is still deleted and not re-added. I need to keep in mind that Application.Range resolves a bare name against the active workbook. Sheet-scoped names come through fName.Name with their sheet prefix, which Range accepts. A name that refers to something other than a range will still throw, as before, but at the Value check, which comes before the existing Try/Catch blocks.

Other parts of the project may use the same Application(...) shortcut. They still need a look, because the same fix would apply there. Nothing outside this form needs to change for this fix.

A test should pin down the following, all against a workbook with a defined name over a single cell. Checking a field adds the amount to a numeric cell. It sets an empty cell to the amount. It appends to a text cell. It creates a comment that contains the "Value:", "File:" and "Form Type:" lines. Checking a second field on the same cell rebuilds the comment, not duplicates it. Unchecking subtracts the amount and removes the annotation, and leaves no comment when nothing remains. The same cases are worth running with a sheet-scoped name so that resolution through Range is covered.